Every engine test class repeats the same setup and teardown. Each one resets the engine loop, points the persistent data path at its own temp folder, sets the resources root, registers scenes, and deletes the folder afterwards. Those copies can drift apart. The start and end of each test should be defined once and shared.

SaveGameTests implements IDisposable itself, and so do the other engine test classes. Each keeps a readonly data_path_ under the temp directory with a hand-written prefix such as "save-tests-" plus a GUID. Its constructor calls EngineLoop.Reset, sets Application.persistentDataPath and Resources.root, and calls Scenes.Register. Dispose resets the loop again and deletes the folder. I want one abstract base with a protected data_path_, built from GetType().Name so each class still gets its own folder without a hand-written prefix, and a virtual Dispose.

SaveGameTests needs nothing extra, so it drops its constructor and Dispose and inherits. Its SaveFile still combines data_path_ with "savegame.dat", so the field must stay protected. Classes with extra cleanup (StoreTests, SoundTests, LeaderboardTests, ChallengeTests) override Dispose and call base.Dispose first. ChallengeTests also keeps its own deletion of the "-rico" folder. The existing save tests should pass unchanged, with each test still starting with a fresh engine and an empty folder.